The map page code has picked up small bits of clutter that make it harder to read and maintain: a vaguely named local holding the stream address, temporary page variables used only once before being pushed, a map span that is computed but never used, a hard-coded "iOS" platform string, and redundant ToString calls on exception messages. Similar clutter, such as stray semicolons and unused locals in catch blocks, exists elsewhere. I want this cleaned up with no change in behaviour, so the camera, map and error-reporting paths work exactly as they do now.

Right now the camera handler awaits App.Api.StreamUrl into a local called ip, although it holds a stream URL, not an IP. It reports an error through ErrorHandler if the value is null or empty, and otherwise builds a CameraWebPage into a temporary before calling PushModalAsync. In the device-selection path, the code builds a MapSpan from current_position with a one-mile radius, and nothing in that block ever reads it. The iOS fence check compares RuntimePlatform with the literal "iOS". Both catch blocks call ToString on ex.Message, which is already a string. None of this is wrong, but it is noise.

I am keeping this a pure tidy-up. I rename the local to lUrl, which matches the l-prefix style used for locals elsewhere, such as lResult and lPage. I pass the new page straight into PushModalAsync, drop the unused span, and compare against Xamarin.Forms.Device.iOS, which should hold the same "iOS" value, so the check does not depend on a typed string. I concatenate ex.Message directly, so the error text stays the same. I am not reworking control flow or the existing comments, because mixing behaviour changes into a readability pass would make it harder to review. The same treatment goes to sibling files: removing the doubled semicolon after the DebugMessage subscription, dropping locals in catch blocks that only hold e.ToString(), inlining the pages pushed for commands, settings and logs, and testing StartTracking's result directly.

Tests should confirm that nothing moved. An empty or null stream URL must still show the "Unable to contact the server" message and push no page. A valid URL must open CameraWebPage with that URL. On iOS, fences must still be assigned when mCache.Fences is set. Error messages must keep their " occurred while selecting device A/B" suffixes.